The menu controller code is hard to read because of careless naming and leftover clutter. Some locals are one- or two-letter or vague names, such as the Android bridge handle, the loop variables in the debug transform dump, a flag in the promo check, and the typed player name. One is a misspelled "seqeunce". Another uses PascalCase for a local. There are also unused or redundant using directives, including one for the file's own namespace. I want these cleaned up so the file reads clearly and is easier to maintain, with behaviour left exactly as it is today.

Reading through the menu controller, the logic is fine, but several local names fight the reader. The Android bridge object in Start is called "ass", which is both meaningless and embarrassing in review. The nested debug loop that logs every child transform uses "t" and "tt", which hides the fact that the inner loop walks descendants of each child. In ShowPromoPopupIfAvailable the flag "done" reads like the whole check completed. What it actually records is whether a PromoAction was enqueued, and the nearby comment already speaks of a promo being "actually queued". LoadGameScene uses "txt" for the entered player tag. The play button handler has "GameModeValue" in PascalCase, which looks like a property. The show animation builds a DOTween Sequence in a local misspelled "seqeunce".

The cleanup I'm doing is purely renaming: "bridge", "child" and "descendant", "queued", "enteredName", "gameMode", and "sequence". I picked names that match what the existing comments already describe, so the comments and the code now say the same thing. I'm deliberately not touching anything else. That means the Debug.Log strings with their "!$!" prefixes, the "mediaLoadBannerLoop" call and its false argument, the SecurePrefs keys, the 1.15f overshoot, and the delay arithmetic all stay as they are. A rename pass that also tweaks behaviour is much harder to review. I could also pull the transform dump into a helper or drop it entirely, but that changes logging output someone may rely on, so it stays.

On the using directives: UnityEngine.Events appears unused in this file; I'll confirm by compiling, since an UnityAction or UnityEvent reference would break. The "using Follower;" line is redundant because the class already lives inside namespace Follower. Removing it changes nothing. The blank line before it goes too.

The edge cases are all about name collisions. "sequence" must not shadow a field or clash with the DOTween Sequence type in a way the compiler rejects. A local named "sequence" of type Sequence is legal in C#, but I need to check that the class has no member called "sequence". The same check applies to "bridge", "child", "gameMode", "queued" and "enteredName". If a field with one of those names exists, a local would silently shadow it. That is harmless here because every use is inside the same scope, but I'd rather know. The "sequence" rename has to cover every Insert call in the show method, including the ones carrying OnComplete callbacks, or the build fails. The compiler catches any I miss. Likewise, "queued" must be renamed both where it is set and where it is tested before updating LastPromoShown, or the timestamp logic breaks.

No other files reference these names, since they are all locals, so nothing outside this class needs updating. The namespace using removal cannot affect other files either.

For verification, the project should compile cleanly, and the existing behaviour should be unchanged. The promo check should still write LastPromoShown only when a promo is enqueued. LoadGameScene should still save the typed tag, or fall back to playerName when the field is empty. The best-score label should still update only for modes 0 and 1. The menu intro animation should still end by re-enabling input. A quick play-mode run through the menu and into a game confirms it.